The block that parses each line of the current-programme list and files it into the per-day schedule folder is very hard to follow. Its local variables have short, meaningless names that say nothing about what they hold: the retry flag and counter, the end time, the day, the folder name, the channel number, the file name, the two lines written, and the read-back contents. The comments already explain the logic in plain terms. The variable names should match that, so the code can be read and changed safely. What the block writes, and where, must stay exactly the same.

This loop takes each string in extra3 and splits a line such as "Rete 4   PROGRAMMA ATTUALE --> 21:00 - 22:30 : Film" into a channel, a start time, an end time and a title. It checks that both times parse as integers and moves starts before 5:00 to the next day when the pass runs at or after 5:00. It then appends two lines to a per-day file under Program.pr. The six main channels each have their own file. Every other channel goes to canaliagg.txt, with the matching line from listalettac and the line after it. A failure in the write block sets the retry flag while the counter is below 100, so the whole line is processed again.

The logic is documented, but the names are not. letent, quanb, cndf, ora3, ghgj, qcan, jushb, a56, refg, lfv, lll, ckxer and br give no hint of their role. finestra is misleading, because it holds the end time, not a window. Anyone reading the comments has to map each one back to these tokens by hand. I want names that say what each value is, in Italian like the surrounding comments. That gives riprova and tentativi for the retry state, and fine for the end time. verifica holds the throwaway parse results. giorno and cartella hold the target day and folder, and numerocanale and nomefile pick the target file. rigaprogramma and rigarec are the two lines written. indice, linea, contenuto and aggiungi cover the listalettac lookup and the duplicate check.

I am keeping this to renaming only. The block invites bigger changes: the if/else chain into qcan plus a separate switch could become one mapping, and the two write branches are nearly identical. Folding those together changes control flow. I want a pure rename I can check by eye, so any later restructuring starts from readable code. For the same reason the existing exception paths, the retry cap and the listalettac index step stay as they are.

The main risk is a name clash. C# does not allow a local to reuse the name of a local in an enclosing scope. giorno, cartella, indice, linea, contenuto and fine are common words, and the rest of this method may already use one of them. I need to check the enclosing method before settling on each name. Inside the block, rigaprogramma, rigarec, aggiungi and contenuto are each declared in both the canaliagg branch and the main-channel branch. Those are sibling scopes, so that is allowed, just as the old duplicated jushb, a56, lfv and sr were. The two sr variables already coexist in separate blocks, so I leave them alone. None of the new names is a C# keyword.

The comments have to move with the code. Several refer to variables by name: the note on the retry flag and counter, the worked parse naming finestra, the remark that a FormatException arrives with letent false, and the lookup and duplicate-check notes on refg and lfv. Those must name the new identifiers, or the comments will point at things that no longer exist. The Italian inline remarks such as "non aprendo vuol dire che non c'è" need no change.

Since behaviour must not move, a test should compare output. I would feed a fixed set of lines through the old and new code with a fixed clock and compare the files written. The set should include the worked Rete 4 example, a start time before 5:00, a title containing ":", a line for a channel outside the six, and a repeated line that should not be appended twice. The folder names, file names and the exact "    |||" and "REC |||…!$!…" line formats should come out byte-for-byte identical.